The Mixer that sums the sequencer's audio sources has three faults. A source on a root object counts as two channels. Levels set in the inspector are wiped at start. Adding sources at run time resets every earlier channel level to 1. On a 5.1 output the buffer sizes also come out wrong. The mixer should count each source once, keep the levels it is given, and mix correctly on every speaker mode.

Today the mixer takes `channels` straight from `(int)AudioSettings.speakerMode`, but that enum value is not the speaker count, so the buffers (`channels*buffer_length`) are sized wrongly for modes like 5.1. I'll map each speaker mode to its real count: Mono 1, Quad 4, Surround 5, 5.1 6, 7.1 8, anything else 2. When collecting sources, the code adds each `channel_sources` object directly and then adds every result of `GetComponentsInChildren`. That call includes the root, so a source on the root is added twice. I'll skip the root in the children's loop. Both at start and in the run-time add path, `channel_levels` is replaced with a new array and then filled with 1.0. I'll resize it instead, remember how many levels were already there, and set only the new slots to 1.

The tests need to pin each behaviour. The scene's Harvester_DM should end up with 5 channels, no longer counting root sources twice. A hierarchy whose root and child both carry sources should add two channels, taking the count to 7 and the summed level to 0.75. A level set on a channel should survive a later `AddAudioSourceGameobject`. A 5.1 run should still produce a level. That last test changes `AudioSettings.speakerMode` before the scene loads, so `FreshStart` on the test base has to become protected. The test must also restore Stereo afterwards so later tests aren't affected.